Several shared game-state names are misspelled: `Put_in_Couter`, `Remianning_Time`, `Recieve_Cash` and `Assign_Starts`. This makes the code hard to read and search. The fields should be spelled correctly as `Put_in_Counter` and `Remaining_Time` everywhere they are used, the tests included, with no change in behaviour.

The test file reads and writes `State.Put_in_Couter` and `State.Remianning_Time`. Those are public fields on `GameManager`, so the tests must follow that class. Once the fields become `Put_in_Counter` and `Remaining_Time`, every reference has to change with them, or nothing compiles. That covers Scene6's timer countdown and win check, Drag's change-zone gate, Get_Star's star thresholds, and these tests. This is a pure rename, so the values and conditions stay the same: the 90-second start, the `> 60` and `> 30` star bounds, and the `<= 0` failure check.

Two coroutine renames need more care. `Recieve_Cash` is started through `StartCoroutine("...")` with a string literal, so the compiler will not catch a mismatch. The literal must be updated alongside the method. Any other string-based starts of it, or of `Assign_Starts`, probably exist and still need a search. I am renaming rather than adding aliases, because keeping both spellings would preserve the confusion. The existing tests already pin the behaviour: `Put_in_Counter` stays false after filling the till, and setting `Remaining_Time` still drives the timer path.